Several handlers in the dashboard code use short local names that say nothing, such as the `jdg` that holds the answer to the manual-removal prompt. They make the code hard to read and review. The names should say what they hold, with behaviour left exactly as it is.

In this file, when the web-protection category has errors, the code shows the IDS_MANUAL_REMOVE_MGS prompt through MessageBoxService.Show with Yes/No buttons. It keeps the returned DialogChoice in a local called `jdg`. If the answer is Yes, it calls SectionClicked for ScanCategory.WebProtection. The name `jdg` tells a reader nothing. I'll rename it to `choice` at its declaration and at the comparison. Nothing else moves: the arguments, the branch and the call all stay as they are.

The same tidy-up goes through the sibling files. There `qw` becomes `foundResult` in HandleJunkItemFound and HandleWebItemFound, `sbrg` becomes `analyzer`, the continuation lambda parameter `sbg` becomes `previous`, and `ps32` becomes `regLight`. I'm not changing anything else in those files. Each of these is a local or a parameter, so callers are unaffected. Since behaviour does not change, no new test is needed. A build and the existing dashboard flows should be enough to confirm nothing is missed.